Garage camera moves and the free-view orbit each blend the camera's azimuth on their own. Both should turn the short way round (350° to 10° passes through 0°) under one shared, documented rule, so the two cameras cannot drift apart in behaviour.

Today GarageCameraMover blends poi, distance and polar with plain lerps and azimuth with Mathf.LerpAngle. GarageFreeViewCameraController also calls Mathf.LerpAngle when it damps _curAzimuth. I want one public static helper on GarageCameraMover that both call. It will take the shortest signed delta, Mathf.Repeat(b - a + 180, 360) - 180, and add delta times Mathf.Clamp01(t) to a. Keeping it in one place lets me document the wrap rule and test it once. The controller then calls GarageCameraMover's helper instead of Mathf.

Edge cases. The result is not normalised to 0–360, so 350 to 10 at k=1 gives 370. That is fine for Quaternion.Euler in Place. When the angles are exactly 180° apart, the delta comes out as -180, so the camera turns the negative way. A t outside 0–1 is clamped.

Tests should pin down three things. From 350 to 10 at 0.5, the result is 360, which is 0 modulo 360. The exact-opposite case ends up a half-turn negative. t=1 lands on b modulo 360.